StrExtract is hard to read because its local variables are misnamed. The one called cDelim actually holds the text being searched, cDelim2 holds the opening delimiter, and cResult holds the closing delimiter. Anyone maintaining or reviewing the extraction logic has to keep remapping these in their head. I want the locals to say what they hold, and the method's behaviour must stay exactly as it is.

Right now StrExtract copies cSearchExpression into cDelim, cBeginDelim into cDelim2 and cEndDelim into cResult. It then looks for the begin delimiter, and then for the end delimiter after it. One branch returns the text between the two delimiters. The other returns the span with both delimiters included. The names suggest the opposite of what they hold, and cResult is especially misleading beside the real `result` string. I'm renaming the three locals to cTexto, cInicio and cFin, which matches the Spanish naming used elsewhere in these classes. I'm keeping the local copies rather than using the parameters directly, so the change stays a pure rename and the IndexOf and Substring arithmetic reads the same. Every use inside the loop and both Substring calls has to move together.

Behaviour must not change. If the begin delimiter is missing, start is negative and finish is -1. If the end delimiter is missing, finish is -1. In both cases `finish > start` fails and the method returns an empty string. A test should pin that down, and also the results with and without delimiters for a simple input. The loop never advances `delim`, so nOccur probably doesn't pick later occurrences, and nNesting is just overwritten. Both deserve a separate look, not this rename.